In the response-splitting code, the value that Message.CheckEnogh returns is held in a local called RcvSize. That name suggests it is the size received, but the code treats it as the count of trailing bytes that belong to the next message. Rename it so a reader can see what it means, with no change in behaviour.

At present the loop calls Message.CheckEnogh(currentResponse) and stores the result in RcvSize. A negative value means the response is incomplete, so the loop goes round and receives again. Otherwise the code copies the last RcvSize bytes into temp and shrinks currentResponse by that many bytes. The shortened buffer goes to STXReseived, and then temp becomes currentResponse. So the number is the size of the leftover beyond one complete message, not the size received. The existing comment says the same: "the last RcvSize bytes are taken off and kept". The name RcvSize invites misreading, for example treating it as the message length when slicing.

I am renaming it to extraSize in every use, including the comment, and changing nothing else. The negative check, the copy offsets, both resizes and the final swap stay identical. A zero result still produces an empty temp and passes the whole buffer on. Because behaviour is unchanged, the existing split and leftover tests should still pass without edits.